The screen constants have the two delimiters backwards. recordDelimiter, documented as the field separator, holds "~", and rowDelimiter holds "|". Server replies separate fields with "|" and records with "~", so any screen that splits a reply using these constants gets the wrong pieces. The values should match the reply format. The list controls and the column chooser also need shared values that do not exist yet: the reply's header prefix, a field separator, and a centre-alignment code.

A reply such as "0||3|3|-1~SYMBOL|QTY|PRICE~S|N|N~…" starts with status, an empty message and the counts, all joined by "|". Each record after that ends at "~" or at the end of the reply. Today recordDelimiter is "~", even though its summary calls it the field separator, and rowDelimiter is "|". Code that splits on them therefore cuts a reply crosswise. I will swap the two values instead of swapping every place that uses them. That keeps the names meaning what their summaries say, and the rowDelimiter summary becomes "record separator". The characters are still '|' and '~', so the set that UtilityKeyEvents blocks from typing does not change; I only reorder them in the class comment. Anything that saved strings with the old values, or that reads these constants expecting the old ones, still needs a look.

I also need three values in the same nested class as DataTypeCode. The first is the header prefix "0||", meaning status 0 followed by an empty message, which sits before the row count. The second is a plain fieldDelimiter "|", and the third is centerAlignment "C". I keep them as Public Shared fields, as the rest of the file does. A test should feed that reply to InheritedList and to the fast list. It should check that the column headers come out as SYMBOL, QTY and PRICE, and that the rows come out as INFY, ACC and TCS in their cells.